Several controllers use local variable names that mislead whoever reads them. In the dashboards controller, the list of categories handed to the view is called getCategory, which reads like a method. The single category detail fetched and appended to the category list is called categoryLists1. Related controllers have the same problem, with names like tempUserId, comp1 and users1. The maintainer wants these renamed to say what they hold, so the code reads clearly, while keeping runtime behaviour exactly as it is.

In the dashboards action, a local named getCategory starts as an empty List<CategoryDetail>. It is reassigned to categoryDetails in one branch and finally stored as ViewBag.Categories. The name suggests an accessor, not a collection. Further down, when categoryLists has no entry whose Id matches categoryId, the code fetches that item with GetItemDetailsFromItemId. It stores the result in categoryLists1, appends it, and puts the list into ViewData["CategoryList"]. That name reads like a second list when it is really the one category being added. I am renaming them to categories and currentCategory. Those match what they hold and match the categories name used for a similar list elsewhere in the codebase.

I am limiting this to renames and leaving the logic alone. The ternary `categories != null ? categories : null` is redundant, but simplifying it is outside the scope of a naming cleanup. Keeping the change mechanical makes it easy to review and keeps the risk of behaviour change near zero. These are method locals, so no view or caller depends on their names. The ViewBag keys Categories and CategoryName and the ViewData key CategoryList stay exactly as they are, because the views read them by string.

The same treatment goes to the sibling controllers and the action filter: tempUserId, isChildDashboard, comp1/comp2, users1/groups1, item, itemsInCategory and groupsList. For the foreach variable renamed to group, I need to confirm it does not clash with a later loop using the same name in that method. The existing tests around these actions should pass unchanged. A quick check of category navigation, adding a missing category to the list, and mention search ordering would confirm nothing shifted.